The gate proves that a lease's rent steps and cheques can be derived from its payment schedule, but only through the models. Nothing yet checks the Leases screen a user actually sees. Could the gate drive the real window as a user would? Open New lease, confirm the Type picker shows Residential, Commercial and Short stay rather than stored codes, and type four quarterly cheques. Then check that the single derived step appears, that Save this lease stores the lease and says what it saved, that the list says Commercial, and that the cheques reach the PDC register. This is D-230(a) and (i).

The D-230 gate section runs its model-level checks and then calls D320PartMonth(dir) and D230LeaseScreens(dir). I still have to write the body of the screen check. It should exercise the Leases screen through a real MainWindow and not through the view models alone. A model test cannot show that the picker reads words instead of codes, that the derived step is drawn under the schedule, or that the Save button and its message are wired.

I'll give the run its own folder, "d230-screens", with its own books. The window gets a fixed date of 2026-01-31; going by the register's opening window of three months, that date should keep all four cheques in view. It also gets a settings path that is never written, so the run leaves no settings file behind. The window goes off-screen and is closed in a finally block. I read the page through Measured(window.RoutedContent) on each call and never keep an old tree, because a re-route rebinds and replaces the controls. Rows<T> gathers items of one row type from every DataGrid on the page, which covers rent steps, lease rows and PDC rows with one helper.

The first check finds the ComboBox whose items contain "Commercial" and requires exactly Residential, Commercial and Short stay, in that order. Next I type the lease into window.LiveLeaseEntry with the existing Header and Pay helpers: L-SCREEN over 2026, four "Commercial rent" cheques of 31,500 dated on the first of January, April, July and October, numbered S1 to S4. Then I route to the New lease tab again so the steps are drawn over the typed form. The step check uses a list pattern: one RentStepRowVm with Step "1", Months "12", MonthlyRent "10,000.00", StepTotal "120,000.00", plus the text "Ready to save." on the page. I'm assuming the 10,000 net comes out of the VAT on a commercial lease; a residential lease would not match these numbers. If the check fails, the message lists every step it found, which makes a wrong split easy to read.

Save is found by its label, "Save this lease", and fired only if it exists. The check then needs both the stored lease in books.GetLeases("E1") and the exact message "Lease L-SCREEN saved: 1 rent step over 12 months, 4 cheques in the register." If the button is missing, the failure detail says so; otherwise it shows form.SaveError. After that, the list row for L-SCREEN must read Commercial while the books store "CommercialStandard", which pins the D-230(i) split between the word shown and the code stored. Last, I route to Section.PdcRegister, filter the rows to this lease, sort the cheque numbers ordinally, and require S1 to S4.

The enclosing method also needs a few shared helpers for the checks around it. Some predicates compare a cheque's net with CashOver on the lease it was derived with. Others ask PostingRules.StraightLineAdjustment whether a flat lease, a flat mid-month lease or a stepped lease gets a straight-line journal. DeriveFromCheques builds a residential exempt lease with the cheques spread evenly over the term, so each amount is also its net. The spacing is whole months divided by the cheque count. Variant returns a builder for the four-quarter 2026 baseline, so each refusal case changes one thing on a fresh lease. The file needs System.IO, System.Windows and System.Windows.Controls for Path, FrameworkElement, DataGrid, ComboBox and Button.

Each check's failure detail, apart from the Save check's, prints what was actually seen: the picker words, the steps, the listed type, or the cheque numbers. That way a failure in this end-to-end path shows at once which link broke.